Subdocument report transfers mark the date as present exactly when it is unset, so reports treat empty dates as filled and real dates as missing. Also, when listing subdocuments for more than 1000 parent ids, the caller's choice about creating a default entry is ignored and always treated as true. Both should honour the actual data and the caller's request.

The TemData property currently returns true when Data is earlier than SqlDateTime.MinValue.Value. An unset DateTime.MinValue falls before that bound, so it reads as "has a date", and any real date reads as "no date". The comment describes that inverted behaviour as intended, but the property name says the opposite. I flip the comparison to greater-than and rewrite the comment to match. Data exactly equal to the SQL minimum counts as no date. That is acceptable, since it is not a meaningful date here.

In the Listar overload that takes a list of ids, the branch for more than 1000 ids calls Listar(session, true) instead of passing criarum through. The 1000-or-fewer branch already forwards criarum, so I pass it in the larger branch as well. Tests should cover TemData for DateTime.MinValue, SqlDateTime.MinValue and a normal date. They should also check that criarum set to false with more than 1000 ids yields no created default.